Game save data (stage progress and character stats) is defined inside the background-music manager's file, which has nothing to do with saving. Saving and loading JSON has no single home. It should live in its own place so persistence is easier to find and maintain.

Right now `SaveStageData` and `CharSaveData` are two `[System.Serializable]` classes declared at the top of the file that holds `BGMManager`. `CharSaveData` carries gold, level, stats, skill list, sword group and pocket items. They probably ended up there only because that file already imports JsonFx. I want them out of the music manager and grouped with a small JSON file utility. That utility writes, reads and deletes one JSON file per name under `Application.persistentDataPath`, and its load returns null when nothing has been saved.

The classes are in the global namespace, so I can re-declare them elsewhere without renaming. Callers should keep compiling, but I still need to check every use and make sure the new declarations exactly match these fields. I'll also check whether the JsonFx import in this file is still used. A test should pin down a save and load round trip of `CharSaveData`, and a null result for a name that was never saved.